The map save and load code, and other gameplay code, depend on a handful of small helpers that the project's shared extension class does not provide. Checking that a scene is both valid and loaded is one of them. The others are comparing strings without regard to case, printing a list readably for debugging, and finding a named transform or a component anywhere below an object. Without these, the code fails to build.

The map code now calls IsValidAndLoaded on a Scene and no longer imports SaveDataSerializer, which probably supplied that helper before. So I add it to the QuateVia extensions class next to the existing list swap helper. I also add the other general helpers that callers want. EqualsIgnoreCase uses the static string.Equals with OrdinalIgnoreCase, so a null receiver does not throw. ListToString prints "null" for a null list and otherwise a bracketed, comma-joined list. PrintList logs that string. I fully qualify UnityEngine.Debug to avoid any clash with System.Diagnostics.Debug, which another file handles with an alias.

Unity's Transform.Find only resolves a direct name or a path, so FindTransformInChildren walks the children itself. It goes depth first and checks each child's name before that child's descendants. It never matches the starting transform, and it returns null when nothing matches. GetComponentInChildrenRecursive uses GetComponentsInChildren with includeInactive true and takes the first element. That covers inactive objects and the object itself, and probably avoids depending on the inactive-aware GetComponentInChildren overload. Tests should check that a deeply nested name is found and that the first match in traversal order wins. The root's own name should not match. An inactive child's component should be found, a missing one should give null, and a null list should print "null".